The wrapper classes' equality checks and unmanaged conversions reach an object's Implementation through a redundant explicit cast to IImplementable, repeated across many files. This clutters the wrapper code and hides the intent. The logic should read cleanly while equality and conversion behave exactly as they do now.

Today the conversion helper casts `managed` to IImplementable, takes its Implementation, casts that to IUnmanagedContainerIBipMaster and calls unmanagedIBipMaster(). Equals does the same IImplementable cast on `other` before comparing NativePointer values through `as INativeObject`. Dropping the cast only compiles if the parameter types already expose Implementation, probably because IIBipMaster and its peers derive from IImplementable. I still need to confirm that for every interface I touch. If it holds, the cast is a no-op and behaviour cannot change, which is better than writing a helper or extension method around the cast.

The edge cases stay as they are. A null `other` still returns false early. An Implementation that is not an INativeObject still yields null and compares unequal. A non-container implementation still throws InvalidCastException. The same cleanup goes to all but one of the sibling wrappers, along with stray (object) and (bool) casts. Tests should check that two wrappers over one native pointer are equal, that a null argument gives false, and that conversion still throws for non-container implementations.